AdjustPositionX keeps its horizontal scale factor in a private field called `sx`. Anyone reading the Awake logic has to work out from the arithmetic that it is a width ratio used to stretch scale, sprite width, panel rect, grid cell height, tween endpoints and the x position. The same cryptic naming problem shows up in several other UI scripts in this pass. I want the field to have a self-describing name so the file reads clearly. Behaviour must stay exactly the same: every mode should produce the same sizes and positions as it does today.

In Awake, the script computes a single float from the screen dimensions and assigns it to the private field `sx`. In portrait it takes Screen.height times 480/800 divided by Screen.width, and otherwise it takes Screen.width times 480/800 divided by Screen.height. The comment's example of 1280x720 giving 1.067 and 800x480 giving 1 explains the formula. The `ad` setting then chooses one way to apply that factor. It can set localScale x, set the UISprite width through SetDimensions, set the UIPanel rect width, set the UIGrid cellHeight, set both TweenPosition from.x and to.x, or, for the GUITexture mode, set a full-screen pixelInset that does not use the factor at all. After that, localPosition.x is multiplied in every mode.

Nothing is broken. The problem is readability: `sx` is a two-letter abbreviation that only makes sense after tracing its uses. I'm renaming it to `scaleX`. That name says it is a horizontal scale factor and fits Unity's own naming, such as Vector3.x on localScale. I'm not splitting it into a local variable or a helper method, even though it is only used inside Awake. That would be a structural change, and this pass is meant to be a pure rename, matching the renames in the sibling scripts (`shownButtons`, `childTweens`, `enemyType`, `isInit`, `equipNum`). Keeping it as a field also leaves the class's shape untouched.

The field is private, so no serialized data, inspector values or external callers depend on its name. Renaming it cannot break prefab references. Every read and write is inside Awake, so I need to update all of them together: the two assignments, the five mode branches that use it (including both tween endpoints), and the final localPosition line. One leftover `sx` would cause a compile error, which makes a missed reference easy to catch. The odd `adjustGird` enum name is a separate issue and stays as it is here.

For verification, a compile check is the main guard. Beyond that, a play-mode check that an object in each AdjustType mode ends up with the same localScale, sprite width, panel rect, cell height, tween endpoints and localPosition.x as before, at a known resolution such as 1280x720, would confirm that nothing changed.